Several test fixtures each make their own temp root for the player's folders, point Application.rootPath at it, and restore and delete it afterwards, with slightly different naming and cleanup. Every scene test should get its own fresh, cleaned-up root, without each fixture repeating that setup.

MediaTest currently builds a root path under the temp directory with a GUID, swaps Application.rootPath to it in its constructor, creates the directory, and in Dispose calls base.Dispose first, closes the http listener, then restores the old root and deletes the directory. The file tests, speech tests and RAG tests repeat the same pattern in their own variants. The speech tests only create their root in a couple of tests and check whether it exists before deleting it. Since SceneTest already resets the scene for each test, it is the natural owner of a per-test temp root. I'll move the root there rather than into a helper each fixture calls.

With that in place, MediaTest keeps only the listener. Dispose now closes http before base.Dispose, so the server stops serving files before the root is deleted under it. Subclasses keep using the protected root unchanged. A media test should still serve files written under root and leave no temp folder behind.